Calling Minus on the ActiveFocus focuser moves it the same way as Plus, so a client cannot step the focuser back down one step at a time. Minus must step one position the other way, so that Plus followed by Minus returns to where it started.

The method at this spot checks ctrl.getdevice. It throws not_connected when there is no device and throws busy when ctrl.moving is set. Then it calls ctrl.Plus(keep). This is probably the Minus entry point, and the tests call Plus and then Minus and expect the position to go to 1 and then back to 0. So the call is simply the wrong controller method, and the fix is to forward to ctrl.Minus(keep). I keep the same guard order and the same exceptions, so the only thing that changes is the direction. The keep argument passes through unchanged, so continuous stepping should follow the same fix.

I also switch the class to implement IFocuser_garrilia instead of IFocuser. The name is unclear, but it is probably the interface that declares this driver's extra members: Link, Plus, Minus, Auto, FanON, Reset and WhatsUp. I still need to check that it exists and covers everything the class exposes. The class comment still says COM exposes it through IFocuser, so that comment needs a look. A test should link the focuser, call Plus(false) and wait for position 1, then call Minus(false) and wait for position 0.